The serializer code for PBSetIntroduction is hard to read. Its locals have names like num, num1, num2, num3 and memoryStream that say nothing about their role. A reviewer has to work out which variable holds the key byte, which holds the length prefix and which holds the end position before they can judge whether a bounds check is right.

I want the locals renamed so each one describes what it holds, and the names kept consistent with the other message classes in the Pb namespace. Serialization and deserialization must behave exactly as they do today.

Here is what the code does now. Deserialize reads one byte at a time and stops cleanly on -1. Byte 10 means the Introduction string. Any other byte goes through ProtocolParser.ReadKey, and field 0 raises "Invalid field id: 0". DeserializeLengthDelimited reads a UInt32 prefix and adds the current position to get an absolute end. It loops until the position reaches that end, and throws "Read past max limit" if it lands past it. DeserializeLength does the same, except the caller supplies the length. Serialize pops a MemoryStream from ProtocolParser.Stack and throws ArgumentNullException when Introduction is null. Otherwise it writes byte 10 and the UTF-8 bytes through WriteBytes, then pushes the stream back. The logic is fine. The only problem is that num, num1, num2, num3 and memoryStream hide their roles. That makes the "Read past max limit" comparison and the key dispatch harder to check than they should be.

My plan is a rename and nothing else. The byte read at the top of each loop becomes keyByte, because it is either a complete single-byte key or the first byte handed to ReadKey. The prefix value becomes length, and the absolute end position becomes limit. In Serialize, the scratch stream taken from the stack becomes msField. The local in SerializeToBytes becomes ms. The same names go into the sibling message classes: SellItem, PBSellItemResp and the list-of-SellItem message. That way a reader moving between files sees the same vocabulary.

The three deserialize loops are nearly identical, and that suggests pulling them into one shared loop. I'm not doing that here. Every message class has the same shape, so extracting a helper would change structure in many files at once. It would also mix a behavioural risk into what should be a mechanical, easy-to-review cleanup. Renaming keeps each method's control flow exactly as it is. I'm also leaving the Stack pop and push pairing in Serialize untouched. Changing how that stream is used is a separate question from naming.

One naming collision needs care. DeserializeLength already has a parameter called length, so that method only gets limit and must not gain a local called length. DeserializeLengthDelimited has no such parameter, so length is free there. The casts stay as they are, including (byte)keyByte into ReadKey and the comparisons against 10 and -1. The existing comments still apply. The ones about the prefix counting only the body and about UTF-8 byte counts describe behaviour, not names, so they stay as they are.

Beyond this file, the other message classes get the same treatment in their Deserialize, DeserializeLengthDelimited and DeserializeLength methods. Where a class uses a switch on the key byte instead of an if, the switch expression is renamed too. I still need to check that no partial class or extension code refers to these locals by name. They are method-local, so that should be fine, but any such reference would break the build.

Since nothing should change behaviour, tests should pin down the current behaviour and then pass unchanged. A round trip through SerializeToBytes and Deserialize should preserve Introduction, including a non-ASCII string. A two-character Chinese text should produce a prefix of 6, because the prefix counts bytes. Serializing with a null Introduction should still throw ArgumentNullException. For DeserializeLengthDelimited, one case should have a declared length shorter than the embedded string, so the read overruns and "Read past max limit" is raised. Another should stop exactly on the limit. A stream containing a field-0 key should still raise the invalid field id error.